The auto-connect code refers to the Bluetooth plugin's device type by its short name. A project-level device type is being introduced in the parent namespace, so these references would bind to the wrong type. Scan results and the connection must keep holding the plugin's device.

ScanResult keeps a private device field, takes the device in its constructor and exposes it through Device, all typed as the bare IDevice. That currently means Plugin.BluetoothLE.IDevice, probably through a using directive. The new IBleService in Ralvitra.Services.DeviceBluetoothLe.Device uses IDevice without importing the plugin, which probably means a project IDevice lives in that namespace. ScanResult sits in the child namespace AutoConnectService. C# looks in enclosing namespaces before it checks file-level using directives. So once the project type exists, the short name would silently pick it up, or fail to compile where dev.Name and the rest don't match.

I could add a using alias, but writing out Plugin.BluetoothLE.IDevice at the field, constructor and Device property is the clearest fix. The auto-connect service's connection field needs the same change. Other files in the AutoConnectService namespace that use the bare IDevice still need a look. A test should build a ScanResult from a plugin device and check that Device returns that same instance and that Name comes from it.